In conquest mode, when a hero defender dies, the game treats it like a normal player death and can end the run as a campaign loss. Conquest should decide its own outcome, so a fallen defender should not trigger defeat. Per-slot player state should also start clean when a conquest match begins, rather than carrying over stale values.

NotifyConquestDeath currently looks the victim up in conquestParticipants. It returns false whenever the victim is not one of the invading participants. A hero defender, which carries a RuntimeConquestRole with Faction set to ConquestFaction.Hero, is never in that array, so it gets false. The caller probably reads false as "not handled" and falls back to the ordinary death path, which can end the campaign. The fix is to return true early for any victim whose role faction is Hero. That marks the death as handled without touching conquestFallen, since TickConquest already checks win and defeat on its own. I check the role component rather than the slot so heroes without a participant slot are covered. The victim is null-guarded first.

Setup needs a change too. When conquest starts, I set slotHadDevice from HasDevice for each of the four slots and reset reviveAt to 0, so revive timers and device tracking from an earlier mode don't leak in. A test should kill a hero defender and confirm no defeat occurs. It should also check that an invader death still sets conquestFallen and is announced.